GameSceneController still refers to the old purchase-result and play-mode names, including the misspelled `Sucess`. It should follow the corrected enum names so the scene builds again. The Pro purchase response and the success pop-up should behave as they did before.

Right now `InAppPurchaseSuccessEventListener` compares `args.InAppResult` against `PurchaseResult.Sucess`. The pop-up logic after `StartCounter` and `StartTimer` treats `GamePlayMode.Score` and `GamePlayMode.Counter` as the user play modes. The result enum and the play-mode enum are probably being renamed in their own files, with `InAppResult.Success` and `GamePlayMode.Default` replacing the old members. Once that happens, these references break. I'm keeping each condition's structure and only pointing it at the new names. The Pro branch still calls `PlayerPrefData.SetGameVersion` and `RestartLevelAction(true)`. The pop-up check still uses `SuccessCount % CommonSettings.PopUpSuccessIndex`, `PopUpViewed` and the rest.

I still need to confirm that `Default` really is the old `Score` mode and not a new catch-all. If it is a catch-all, the pop-up would start showing in more modes. Other users of these enums and any serialized level data also need a look. A test should check two things: the Pro branch runs only on a success result, and the pop-up fires in the default and counter modes but not in others.